When WriteTPContributorsCrossCurrencyScrip() meets a queued record whose key has no master entry, it gives up straight away and returns -1. The records after it are never written, the change hash is not cleared, and the file stays open. The same stale key then fails every later pass. Exceptions are also swallowed without any log. I want one bad key to be logged and skipped while the other records are still written, and I want exceptions logged.

Right now the loop over m_objUpdatedKeyHashTable returns -1 from inside the else branch when the key is missing from the master hash. That exit skips m_objUpdatedKeyHashTable.Clear() and objreadFileTPContributorsCrossCurrency.Close(). Any records already written in this pass stay written, but the whole queue stays behind. Because the missing key is still queued, it is probably hit again on every later call, so the cross-currency write never finishes. The catch block returns -1 without saying anything, so failures leave no trace.

I will record the missing key in a local flag, bKeyMissing, and let the loop go on. The clear and close then run as usual, and I return -1 at the end if the flag is set, otherwise 0. That keeps the return contract callers see today: -1 still means something went wrong. I could have pulled only the bad key out of the hash and kept the others queued, but the comment makes clearing after all records are handled the intended behaviour. A key with no master entry has nothing to write anyway, so dropping it is fine. The "Key does not exist in Hash" log stays, once per bad key. An exception still leaves the queue as it is, since Clear is never reached, and I will update that comment to match. In the catch I will log ex.Message. A test should queue a mix of valid and missing keys, then check that the valid ones are written, the hash ends up empty, and the result is -1.